HideObject.Exec still compares the player state against PlayerStateManager.STATE.DEFAULT. The player state enum is PLAYER_STATE, and its idle value is NOMAL, so the hiding spot no longer matches it. Exec should let the player enter only from the normal state, as before. It also carries a MasterAudio import it does not need.

Right now Exec calls EnterHideArea only when the player state equals PlayerStateManager.STATE.DEFAULT. The other call sites that gate on the idle player state are being aligned on PLAYER_STATE.NOMAL, for example PlayerActionStateChange and GameManager.UpdatePlayerState. So the check here should use the same enum and value. I keep the spelling NOMAL because that is the member name the other callers use, even though it looks like a typo. Changing it here alone would break this call. The rule stays the same: you can enter a hide area only from the normal state, so a second Exec while already hiding does nothing. I'll update the comment to name NOMAL.

The DarkTonic.MasterAudio using looks unused in this class, so I'm dropping it, as is being done in MAPlayList, UseItemSpeedUp and another file. I still need to confirm that nothing else in the class needs that namespace. A test should check two things: Exec calls EnterHideArea when the state is NOMAL, and it does nothing when the player is already hiding.